When a message is written for contacts chosen in the grid, the form saves it as an update with no code. Queuing it to several recipients then inserts rows with an empty code instead of a real one. Each queued row should get its own valid code, so these messages are queued and sent correctly.

The private Insert method writes one row per recipient into the queue table. The first row takes the code it was given and the others get new ones. It already swaps an empty localCode for a new Guid, but the code parameter is used as it is. A message for contacts chosen in the grid arrives with an empty code, because the forms save it through the update path, so the first recipient's row is stored with an empty code. Probably later lookups or updates by that code then go wrong.

I will give code the same treatment as localCode: if it is null or empty, make a fresh Guid string before the loop. I will also update the summary comment to say why code can be empty. Each insert still runs separately, so a failure part-way still leaves the earlier rows queued. A test should queue a message for two chosen contacts and check that both queued rows carry distinct, non-empty codes. Given codes must still be kept on the first row.